The UIManager partial classes are hard to read because of leftover throwaway names and verbose forms. Examples are a string array called "argsssa" passed to the ad bridge, a UnityEvent called showAdEvent that only handles rating, and scale assignments written out as new Vector3(1,1,1). A reader has to stop and work out what each one means. I want this file cleaned up to match the renaming going on across the other UIManager parts. Names should say what the values are, and behaviour must stay the same, including every ad call, rate callback and bow preview.

In this part of UIManager, three end-of-PvP handlers each create an AndroidJavaClass and build a two-string array for showPosAds: OnEndGamePvP, PressedReplayBtnEndGamePvP and PressedHomeBtnEndGamePvP. That array is named argsssa. The name says nothing, and the triple "s" looks like a typo. What the array actually holds is the arguments for an ad placement, so adArgs fits. PressedRateNowRatePanel builds a UnityEvent named showAdEvent, but its listener only sets the "IsRate" pref and hides ratePanel, and it is passed to RateGame. The name is misleading, so rateEvent is the honest choice. In the watch-ads bonus panel, the instantiated bow characters get localScale set to new Vector3(1,1,1), which is simply Vector3.one.

The cause is not a bug. The names drifted, and this code was probably copied between handlers, which is likely how showAdEvent ended up on a rating callback. The other partial files are getting the same treatment, with value becoming slotIndex, dmg1 becoming damage, and a sibling panel's scale also moving to Vector3.one. I want this file to follow the same conventions.

I'm keeping this strictly to renames and equivalent expressions. The string contents stay exactly as they are. That includes "UIManager PressedAdsBtnWinGameModeCampain", even though the log tag names a different method and misspells "Campaign". The Java side or the ad tooling may key on those exact strings, so changing them is a separate, behaviour-affecting decision. I'm also leaving alone the class-name string "com.yyxx.infa.u2jgame", the repeated AndroidJavaClass construction, and the closure in PressedReplayBtnEndGamePvP that still uses showAdEvent there. That one really is an ad event, so its name fits. I could pull the repeated ad call into a helper, but that would be a structural change outside this task's scope.

Edge cases are few. Each renamed local is scoped to a single method, so nothing outside depends on it and a compile is enough to catch a missed reference. Vector3.one is a static property that returns (1,1,1), exactly equal to the literal. Assigning it to localScale copies the struct, so no shared state is introduced. Both bow preview paths need the same edit, the fresh-roll loop and the restore-from-prefs loop, so the previews stay consistent.

For verification, the project should build with no leftover references to argsssa, and a quick search should confirm this. A behavioural check would assert that showPosAds still receives the same two strings per handler. It would also confirm that pressing Rate Now still sets IsRate to 1 and hides ratePanel once RateGame invokes the callback. Finally, the bonus panel's bow characters should still sit at unit scale and zero local position.